Loading an XML file that sits inside a zip archive at a remote address does not work. Nothing loads and no error is reported. The archive should be downloaded, the inner entry extracted and the document loaded. If that fails, the user should see the real error.

Right now the branch calls client.DownloadData on fullPath, which is the combined path that includes the inner entry, so the request targets something that isn't a real resource. Only after that does it split the path with ZipHandler.GetZipFileDetails. It then ignores the downloaded bytes and opens zipFileName through ZipFile.Read as if it were a local file. For a remote archive both steps are wrong. On top of that, the empty catch swallows every failure, so the stream probably stays null and the user gets nothing.

I'll split the path first, download zipFileName, and read the archive from a MemoryStream over the bytes. That avoids writing a temporary file. Instead of swallowing exceptions, I'll rethrow them so they surface. A test should load a remote zip path and get the inner entry's content. It should also check that a missing entry raises an error rather than failing silently.